On the crew mobilisation checklist tab, if any of the data loads fails during a refresh, the tab stays stuck in its initial-load state. After that, edits the user makes do not mark the tab dirty and permission alerts do not appear. Also, when a refresh happens without the entity that normally drives the reopen and sign-off permissions, those buttons keep whatever state they had from the previous record. Both should reset correctly.

The refresh sets _isInitialLoad to true so that setters firing while data loads do not mark the tab dirty or raise permission alerts. It then awaits SetIsCrewUsingMobileAppAsync and GetMobilisationrunwaytemplatesAsync in sequence, then awaits FetchCrewMobilisationCheckListResultsAsync and RefreshTemplate together with Task.WhenAll. Only after all of that does it clear the flag. If any await throws, including a cancellation through the token, the line that clears the flag never runs. The flag stays true until the next refresh, and dirty tracking and alerts stay silently off. I will wrap the load sequence in try/finally so the flag is always cleared, and update the comment to say it clears on success or failure. I won't catch and swallow the exception here, so callers still see it.

Separately, CanShowReopenButton and CanUserSignOff are only set inside the branch that runs when the condition above holds. When it does not hold, they keep values from the previous record. An else branch will reset both to false. Tests should check three things: the flag is false after a load that throws, setters after a failed load mark the tab dirty, and both permissions are false when that branch is skipped.